Click handlers in ShopPanel and the other UI panels are registered by wrapping each method in an explicit delegate constructor, such as new EventCallback0(this.Close). This is noisy and inconsistent with idiomatic C#. The registrations should use plain method groups, with behaviour unchanged.

In ShopPanel.Init, the close button and the "budan" button register their handlers as new EventCallback0(this.Close) and new EventCallback0(this.BuDan). The explicit construction adds nothing. The compiler can convert a method group to the delegate type the parameter expects, provided the overload of onClick.Add is unambiguous. Close and BuDan are probably parameterless, which matches EventCallback0. Because onClick.Add probably also has an overload taking EventCallback1, I need to check that the method group resolves cleanly, that is, that no one-argument overload named Close or BuDan exists on the class.

The same cleanup applies to SendPanel, StartPanel and ShopIcon, including Action and UnityAction wrappers around lambdas and methods. Where a using directive becomes unused, such as UnityEngine.Events in StartPanel, I remove it. A test only needs to confirm that the project compiles and that clicking close and budan still fires the same handlers.